The rebooking maintenance form in RalbeRio.Asset no longer builds. Its designer code still points at the old RebookingMaintenanceDataSet and its table adapters for AssetMovement and AssetFile. The shared asset UI types, including the typed data set this form uses, now live in RalbeRio.Asset.UI, and the rebooking data set has a new name there. The form should build against the new location and behave as before: the asset file combo is filled from the AssetFile data, and asset movements are written through the movement adapter. Nothing about what users see or do should change.

Today the designer half of this form declares and creates the old typed data set. The rebookingMaintenanceDataSet field is a RebookingMaintenanceDataSet. The AssetFile and AssetMovement table adapters come from RalbeRio.Asset.RebookingMaintenanceDataSetTableAdapters. The movement adapter is created inline in its field initializer, and the AssetFile adapter and the data set are created in InitializeComponent. Across the module, types such as AssetEdit, XCLedgerModeEdit and RepositoryItemXAssetStatusColumn are now referenced under RalbeRio.Asset.UI. Sibling files gain a using for that namespace. The rebooking data set is now AssetRebookingDataSet in the same namespace, with its adapters in AssetRebookingDataSetTableAdapters. So every reference here to the old types is broken.

I will point the field declarations and the constructor calls at the fully qualified RalbeRio.Asset.UI types. The designer already writes full names in InitializeComponent, so this matches its style. It also means I don't depend on which using directives the code-behind carries. I am keeping the field name rebookingMaintenanceDataSet even though the type is renamed. The code-behind and the binding setup for assetFileBindingSource probably refer to that name, and renaming it would spread the change for no gain. The fromDateLabel and fileLabel fields are declared as bare Label. Once the UI namespace is in scope, Label is probably ambiguous with another Label type, so I will spell them as System.Windows.Forms.Label. Their construction in InitializeComponent already uses the full name.

The code-behind still needs a check for any remaining use of the old data set or adapter types, for example in Fill calls or in typed row access on the AssetFile table. It may also need a using for RalbeRio.Asset.UI. The new data set's AssetFile table and its column names also need a check against the data member and display settings on assetFileCombo. A test should confirm three things: the form builds and opens, the combo lists the same asset files as before, and pressing the start button with a chosen file and from-date still records movements through the AssetMovement adapter.